The analyzers' settings windows refer to display bases by names that do not agree with each other, such as Hex, Hexidecimal and Ascii. Shift orders are also named inconsistently. The bases and orders should use one shared, consistently spelled set of names. That way every analyzer, including the new 1-Wire one, maps its combo box choices the same way and keeps building.

This settings window converts between displayBaseComboBox.SelectedIndex and settings.displayBase in both directions. Index 0 maps to DisplayBase.Binary, 1 to DisplayBase.Hex, 2 to Signed and 3 to Unsigned. The settings default elsewhere is also DisplayBase.Hex. Other analyzers spell the same idea as Hexidecimal and Ascii, so the enum is being settled on one set of names: Octal, Hexadecimal, Decimal, ASCII, Signed and Unsigned. The old names have to go from every switch, here and in the sibling windows. Index 0 becomes Octal and index 1 becomes Hexadecimal. I still need to check that the combo box item text for index 0 matches Octal, so the label and the stored value agree.

I keep the existing behaviour around the switches. A SelectedIndex of -1 still reaches the throwing default, and an unlisted base still leaves the selection alone. Saved settings files serialize displayBase, and the settings class now declares KnownType for DisplayBase. Whether older files still load after the rename probably depends on how the enum values are stored, so that needs a look. A test should round-trip each of the four indices to a base and back to the same index.